When another player picks up a fuel can, other clients mark it as carried by that player. It should then sit in that player's hands and move with them. Nothing shows that it does this now: it seems to stay wherever it was. Remote players should see the can move with its carrier, as the local carrier does.

A can-state event names a carrier actor, here 1, which is not the local player. The handler sets IsCarried to true and IsCarriedLocally to false, and it applies the fuel value. Nothing I know of places the can at the carrier afterwards. The position in the payload is Vector3.zero, so it is no use while someone else holds the can. The can has to find its carrier by itself: the PlayerAvatar whose PhotonView OwnerActorNr equals the carrier id. Then each frame it should sit at a fixed hand offset from that avatar, in the avatar's local frame.

I would rather update the position every frame than parent the can to the avatar. Parenting makes it harder to drop the can, to hand it to the local player, or to let it go when the carrier leaves. If no matching avatar exists yet, the can should keep its place and not jump to the origin. The test spawns a "RemotePlayer" avatar at (16, 0, 8) owned by actor 1 and sends the carried state. It then runs for a second and checks that the can is within 0.05 of (16.22, 0.85, 8.52). The existing checks for taking the can locally and for placing it in the car must still pass afterwards.